The timer probe code spells out lambda parameter types that the compiler already infers, in the type filter for partially loaded assemblies and in the sort comparison. This makes it noisy to read. It should read like the rest of the mod's cleaned-up code, with no change in behaviour.

ProbeTimers filters the types out of a ReflectionTypeLoadException with Array.FindAll, using a lambda whose parameter is explicitly typed as Type. It also sorts the tally list with a comparison whose two parameters are written out in full as KeyValuePair<MethodBase, Tally>. In both places the generic argument already pins down the delegate type, so the annotations add width and nothing else. That matters most on the sort line, which is very long. I drop the explicit types and let inference do the work. The rest of this cleanup pass is of the same kind: fully qualified Action, redundant namespace prefixes, temporaries used once.

Behaviour must stay the same. The predicate still keeps non-null entries, and the sort is still descending by Ticks, because it compares b against a. Inference should resolve without ambiguity because e.Types is a Type[] and list is probably a List<KeyValuePair<MethodBase, Tally>>. A build is the main check. If a test exists, it should confirm that the report still lists the highest tick totals first.